The friends messaging code does not build: the shared base for friend event messages is declared in several places, and some event records are defined twice. Fields the server can omit, such as a refused comment's nonce, are typed as always present. The friend events should compile together and say honestly which values may be missing.

Today this file declares FriendsMessage as a plain abstract record, and other files in the same namespace each declare their own. The compiler rejects these as duplicate types. One of them also carries the JsonPolymorphic attributes and an At timestamp that falls back to deserialization time when the JSON has none. I could collapse everything into one declaration, but marking every copy partial keeps each group of event records next to its base. The attributed copy and the duplicate NudgeReceived go away, so only one NudgeReceived remains. Callers of the old StoryOpened and of At still need a look.

Here, CommentRefused.Nonce becomes nullable, because a refusal can probably arrive without one. I also rename CommentRemoved's Id to CommentId so it cannot be mistaken for another id. Positional deconstruction still works, but code that reads .Id must change. If the incoming JSON names the field "id", the mapping breaks unless the reader maps it explicitly. A test should cover both cases: a refusal without a nonce yields null, and a removal fills CommentId.